On the Add MAC Address form, every hover over the Search button builds a new tooltip object. These pile up for as long as the form is open, wasting resources and possibly stacking tooltips. The "Search(Alt+F)" hint should come from one reused tooltip.

Right now btnSearch_MouseHover builds a fresh System.Windows.Forms.ToolTip in a local variable each time the mouse rests on btnSearch, then calls SetToolTip with "Search(Alt+F)". A ToolTip is a component with its own native window, and each one stays tied to the button after the handler returns. So every hover leaves another live instance behind. Nothing disposes them, and several providers can end up attached to the same control.

I'll keep a single ToolTip1 field on frm_AddMacAddress and create it lazily inside the hover handler only when it is still null. Later hovers then just call SetToolTip again on that same instance, which simply replaces the text. Creating it in the constructor or through the designer's components container would also work and would get disposal with the form. The lazy null check is the smallest change, though, and it leaves the constructor alone. A test should hover repeatedly and confirm that only one ToolTip exists and that the text stays "Search(Alt+F)".